GetNodeStatus throws an exception when a run code and node ID have no matching row in the flow status lookup: the query comes back empty and the code still reads the first row. It should return its normal result for an empty status instead of crashing the call.

Right now GetNodeStatus runs a query joining flow_run to LU_GN_ST and reads Tables[0].Rows[0]["gn_st_ns"] straight away. When the run code and node ID match nothing, Rows is empty and indexing it throws before anything else runs. The trailing `?? ""` does nothing here. `+ ""` already gives a non-null string, and it cannot help with a missing row anyway. If the join finds the run but no status row, the column may come back as DBNull; concatenating "" turns that into an empty string, and that behaviour should stay.

I'll keep the rows collection in a local, check Count > 0, and fall back to "" when there are no rows. That keeps the existing comparison with "结束" and the rest of the method untouched. I'm not wrapping it in try/catch, because that would hide real database errors. A test should cover an unknown run code or node, expecting no exception and the same result as an empty status.